When a plan is loaded or imported over the one that is open, the station names of the plan being replaced stay reserved. Stations coming in with the same names are renamed instead of keeping the names the plan gives them. Importing a plan's own stations back over an empty plan returns them under new names, which is confusing and breaks round-tripping. What I want is this: after a load or import, the only names in use are those of the plan's own stations. Giving one station another station's name must still be refused.

Today, reading a plan in with `FromXml` or `Load` leaves behind the names held by the stations of the plan it replaces. The existing round-trip test relies on this. Its comment says the stations read back are "named anew" because the host's names stay taken, and it works around that by rewriting the names to ALPHA and BRAVO before importing. So whatever records which station names are in use is probably only added to. It is not reset when the plan's stations are thrown away and new ones are built from XML. The incoming stations then collide with ghosts of stations that no longer exist.

I want the set of taken names to be rebuilt from the stations of the plan that is actually in place. It should not just be loosened. Simply skipping the uniqueness check during a load would let duplicates through. It would also hide the other half of the requirement: once a plan is loaded, renaming one of its stations to a sibling's name must still fail with a `ToolTipException`. So the reserved names of the outgoing stations have to be released when the plan is replaced. The incoming stations' names are then registered as they are created. Both entry points need this, `Load` from a stream and `FromXml` from a document. I still need to check whether `Load` goes through `FromXml` or has its own path. The existing test comment should also change to say the read-back stations take the names the plan gives them.

The new test should cover both paths on a fresh host. First it saves a plan with the host's two stations and an empty plan. Then it loads the empty plan, which drops the TR and VR stations, and imports the original XML. The stations must come back as exactly `host.TR.Name` and `host.VR.Name`, in that order. Next it loads the saved full plan and tries to give the second station the first one's name. That must still throw, which shows the names of the newly loaded stations are registered and not merely cleared.